The project-conversion helpers that read and rewrite per-item XML parts in a project package give their stream locals meaningless numbered names, `oStream1` and `stream2`. Numbered names like these also turn up in other parts of the business layer. They make the read-modify-write logic harder to follow and review, because the name gives no hint of which package part the stream belongs to. The locals should carry names that say what they hold, and the behaviour of the helpers must not change at all.

In the loop over project items, the helper builds a relative URI for `/ProjectItems/{id}/Properties.xml`. It opens that part's stream into a local called `oStream1`, loads it through `LoadValidXmlFromStream` and hands the id and document to the caller's action. In `Mode.Write` it then truncates the stream with `SetLength(0)`, resets `Position` to 0 and saves the document back. `OnCommunicationParameterXml` does the same for `CommunicationParameter.xml`, using a local named `stream2`. Neither name says anything about the part, and the digits suggest sibling variables that are not there.

I am only renaming: `oStream1` becomes `propertyStream` and `stream2` becomes `partStream`. Each local is used only inside its own `using` block, so no other code can refer to it. I considered pulling the shared load/act/truncate/save sequence into one helper, since the two blocks nearly mirror each other. I am holding that back because it would change structure in a change meant to be a pure readability cleanup. The order of truncate, reposition and save has to stay exactly as it is. Otherwise a shorter document could leave old trailing bytes in the part.

Other files get the same treatment with names like `deviceValue`, `limitName`, `dropDownItem` and `dateTime`, but they need no coordination with this one. No new tests are needed, because the behaviour does not change. The existing conversion tests that rewrite Properties.xml and CommunicationParameter.xml in write mode should still pass, and it is worth checking that they compare the rewritten content.